In the test harness, tests that take an asset from the store only wait a couple of frames after it arrives. A real user places a new store asset with a left click, and the tests never do that. Tests that need a placed, selected store object, its colliders, lights or property forms, should be able to place it the way a user does.

Right now the tests get a store asset from Game.DeLaTienda and then run EngineHost.Run(2), and the asset is assumed to be in the scene. In the program, a new store asset follows the pointer (ColocarObjetoconelRaton, UpdateColocandoAseet) until a left click drops it where the pointer is, and it ends up selected. Without that click, checks on its colliders, its silhouette material or the lights it registers may be reading an object that is still being carried. I'll add one shared helper on Game that does what the user does: press button 0, step one frame, release, then run two frames. Each test then places the asset the same way, and no test has to reach into the editor's placing state.

Because the click leaves the object selected, a test that expects nothing to be selected, such as the collider one, has to send Escape afterwards. The SceneLights test only needs the click. Selection also brings in rotation and scale gizmo labels and the property panels, so the scene setup probably needs those objects present. A test should check that after the click the object's parts and lights are live, and that no exceptions are logged.